Undoing a person edit in the ancestry chart doesn't take back events the edit added, such as a new occupation. They stay on the person and in the database, and each redo adds another copy. Undo should restore the person exactly, and redo should add the event once.

Right now Undo fires the before-undo event and calls base.Undo. It then copies backupPerson, the snapshot taken in the constructor, back onto Individual, and saves the individual. The copy probably restores plain fields but leaves entries in Individual.Events that the snapshot never had. That still needs a look in CopyTo. Either way, an event the edit created, like an occupation, survives the undo on the person and as a database row. Execute then creates it anew, so undo/redo cycles pile up duplicates.

After the copy, I'll walk the event ids on Individual. Any id missing from backupPerson.Events gets removed from the dictionary and deleted through ImExportManager.Manager.DeleteIndividualEvent, and only then is the individual saved. I iterate a copy of the keys because I'm removing entries while looping. I'm not changing CopyTo, because other callers may rely on its current merge behaviour. A test should edit a person's occupation, then undo and redo several times, and check that after each undo the occupation is gone from the person and the database, and after each redo exactly one exists.